In the games panel's domain filter handler, a local flag named `none` actually records whether any toggle in the group is switched on, so the name says the opposite of its meaning. The loop variable is also cryptic. Rename both so the logic reads correctly, with no change in behaviour.

`onFilterByDomain` walks `UIToggle.list` and, for each toggle in the same group as the clicked one, ORs its `value` into a boolean called `none`. If that flag ends up false, meaning no toggle in the group is on, `_currentDomain` resets to `DomainCategory.None`. Otherwise, if the clicked toggle is on, the domain comes from its `GamesListFilter._category`. Because the flag is true when something is selected, the check `none == false` reads backwards, and anyone editing this later could easily flip the condition.

I'll rename the flag to `anyOn` and the loop variable `tgle` to `other`, keeping the same OR accumulation and the same comparison. Inverting the flag to make `none` accurate would also work, but it touches the logic for no gain. The logic stays identical, so the existing behaviour is what any test should pin down. Turning every toggle in a group off sets `DomainCategory.None`. Turning one on picks its category. Turning one off while another stays on leaves the domain unchanged.